Two small spots in gameModel are noisier than they need to be. oldFindCollider declares its raycast hit array and assigns it on a separate line, and createSimpleBox casts the result of AddComponent<boxClass>() to boxClass, which it already is. Tidy both without changing behaviour, so the code reads cleanly.

In oldFindCollider, the RaycastHit[] hits variable is declared and then assigned from Physics.RaycastAll(ray) on the next line, with nothing between the two. Folding them into one initialized declaration reads better and changes nothing, because the loop over hits that follows still sees the same array. In createSimpleBox, the generic AddComponent<boxClass>() already returns a boxClass, so the trailing "as boxClass" is a no-op cast. Dropping it keeps the same return value and type. I'm not switching to var in either place. Keeping the explicit RaycastHit[] type fits the rest of this method.

Neither edit changes behaviour. The raycast, the tag filtering in the loop and the component that gets added all stay the same, and no callers need updating because the signatures don't change. There's nothing new for a test to pin down. A clean compile and the existing box-creation and collider-lookup paths working as before are enough confirmation.